The UI tests confirm the unlock dialog by calling the panel component's confirm handler directly. That skips the real button, so a broken or unwired Confirm button would still pass. The tests should press the on-screen button by its path, the way a player clicks it.

Right now the upgrades-and-rewards tests fetch the UnlockItemPanel through UIManager, take its UnLockItemUI and call OnConfirm() on it. This happens after DemoWeaponUI.StartGame() in the diamond-purchase steps, once on its own and once inside a two-pass loop. Calling the method proves the handler logic works. It does not prove the Confirm button exists, is active, or is wired to that handler. Other test files (laser, preview, equipment, gear, skill) are moving to pressing buttons by path such as "UnlockItemPanel/Confirm", so this file should match them.

I'll replace each direct OnConfirm() call with Play.Press("UnlockItemPanel/Confirm") and leave the play.Run(0.5f) waits that follow as they are. The assertion that reads roleName.text through GetComponent<UnLockItemUI>() stays, because it checks a label rather than a click. The test should still confirm that the second StartGame asks "购买艾斯?". That confirms the press bought the weapon and that the path resolves to the right button. If the path is wrong, the press should probably fail loudly rather than do nothing, which is worth checking in Play.Press.